The generic insert helper calls its command variable `command_fill_tabletest`. That name suggests it only fills a test table, but the method writes to whatever table and column it is given. It should get a neutral name so readers aren't misled, with no change in behavior.

The method builds an insert statement from sTableName and sColumnName. Only the value is bound, through @info, and a null sInfoText is stored as an empty string. It then runs the command inside a using block. The local SQLiteCommand is named command_fill_tabletest, which probably comes from an early test-table version of this code. Since the method is generic, the name hints at a narrower purpose than it has, and that can confuse anyone reading the code or searching it.

I'm renaming the variable to command_fill and updating its three uses: the declaration, the Parameters.AddWithValue call and ExecuteNonQuery. The SQL text, the null handling, the parameter name and the catch block all stay exactly the same. I'm not touching the way table and column names are concatenated into the SQL, because that's outside this rename. No test needs to change. Any existing insert test should still pass, and it should confirm that a null value is stored as an empty string.